Players have no way to reach the bulldozer queue from the Demolish tab of the build/demolish popup. Pending demolitions therefore can't be reviewed or sped up from there. A bulldozer control on that tab should open the bulldozer queue, in the same way the HUD crane count opens the crane queue.

Today BuildDemolishPopupState shows the destroyer's DemolishList on the Demolish tab and handles SelectBuilding. That method closes the popup and then requests a BuildConfirmPopupRequest. Nothing on this state leads to the bulldozer queue. The view is getting an OnBulldozerQueueClicked handler that casts State and calls into it, so the state needs a matching public method. I'll follow the pattern SelectBuilding already uses: ClosePopup with a callback that asks PopupManager for a BulldozerQueuePopupRequest. The HUD's crane button requests its popup directly because no popup is open there. Here I should close the current popup first and not stack a second one over it.

The queue views are gaining per-line speed-up, and BuildingSpeedupPopupView is gaining a gold handler. Together these give a full path from the Demolish tab to finishing a demolition. The test should mark a house for demolition, open the build/demolish popup, click the bulldozer control, speed up index 0, and pay gold. Then it asserts that the grid tile at 3,3 is empty.